After the boss is defeated, further bullet hits keep starting its death sequence again. Its HP also carries over into the next play because it is static, so reloading a stage after the ending can start with a boss already at or below zero. Each kill should happen exactly once, and every run should start cleanly.

In BossEnemy, the hit handler starts the Die coroutine whenever GM.timer is at least 1 and BossHP is at or below 0, then sets Dying. Nothing reads Dying in that condition, so every extra bullet that lands during the death delay starts another Die. That probably means duplicate explosions and repeated destroy or scene-load attempts. Adding !Dying to that same condition is the smallest fix. It keeps the existing rule that the hit which brings HP to 0 does not kill and the next one does. The decrement branch after it still needs a look to check that it cannot go wrong once Dying is set.

BossHP is static, so it survives scene loads, and only GameTutorial resets it to 30. I will also reset it to 30 in GM's setup, next to where GameClearFlag is cleared, and GM still lowers it to 25 on the final stage. I will update the doc comment to match. EnemyMove has the same double-Die problem and gets the same Dying guard. A test should clear the boss, reach EndScene, load F3Stage1 again and assert that the engine reports no errors.